Setting a valve's run time through prepareValveRun does not produce a correct TIME_PARAMETERS_SET. The year should go out as two bytes, high byte in year_1 and low byte in year_2. Today the low byte is appended to year_1 and year_2 is always sent as 1. The command name lookup may also miss because the name ends in a stray space. The device should receive the actual year passed in.

prepareValveRun looks up "TIME_PARAMETERS_SET " in COMMAND_CLASS_TIME_PARAMETERS. The name has a trailing space, so FindCommand probably fails to match it and I trim it. In the parameter loop, the year_1 case writes the year's high byte (arry[1] from BitConverter on little-endian) into ByteValueList[0]. It then appends the low byte, so year_1 carries two bytes. The year_2 case hardcodes m_year2 = 1 whatever the time. The frame is therefore malformed, and for 2024 the low byte 0xE8 lands in year_1 instead of year_2.

One option is to leave the append in year_1 and drop year_2 from the frame. I keep to the command's own layout instead: year_1 keeps only the high byte, and year_2 takes BitConverter.GetBytes((short)time.Year)[0], the low byte. That byte then goes through the existing append-or-overwrite logic. year_1 still assumes its value list already holds one byte, so that assumption needs a check against the XML definition. A test should check that a 2024 date encodes as 0x07 then 0xE8 in consecutive single-byte fields, and that the command is actually found.